When an Import Soil Test file has a row with a blank field name, the importer treats that blank name as an unknown field and offers to create it as a new field. It should instead list the row as an error ("Missing Field Name") and import nothing from it. A field with no name is meaningless and would corrupt the farm's data. A regression test should confirm that such a row brings up only the error window and creates no field.

In the import validation loop of the soil test dialog, each row's field name is checked against `fieldNames` with a case-insensitive `FindIndex`. An empty or whitespace name never matches an existing field. So it falls into the branch that marks the FieldName cell invalid and, if the name is not yet in `newFields`, probably records it as a field to be created. That is the cause: blank is treated as just another unknown name rather than as missing data.

I'll add a check before that lookup. If `string.IsNullOrWhiteSpace(fieldName)` is true, I append "\r\n\tMissing Field Name" to the row's message and mark the FieldName cell invalid. I also bump `invalidCount`. It has to be an `else if` chain so a blank name never reaches the new-field path. Trimming or defaulting the name is wrong, because there is nothing sensible to default to. Whitespace-only counts as missing too. Other checks on the row, such as acres, depth and test values, still run as they do now.

For the test I'll drive the real dialog. I create a farm with one field "North" and show `DialogImportSoilTest`, cancelling the file picker that opens with it. Then I add one `SoilSampleImport` with an empty FieldName straight to the grid source, enable the Import button as if a file had been read, and click it. A timer answers every modal window by clicking the button with a given text, or closing the window if there is none, and records each window's title. The assertion pins down that exactly one window appears, "Import soil test errors". No prompt about creating a new field should appear. That sequence of titles is what tells error handling apart from the new-field path.